Starting a hero unlock effect while a transcend effect is playing, or a transcend effect while an unlock is playing, cancels the other one's pending hide. The interrupted effect then stays on screen for good. Each effect should finish and hide on its own schedule, whatever else starts meanwhile.

Right now PlayToHeroEnableEffect and PlayToHeroTranscendEffect both call StopAllCoroutines before starting their own routine. Stopping an earlier play of the same effect is intended, because its pending hide would otherwise cut the new play short. But StopAllCoroutines also kills every other coroutine on the component. That includes the hide step of the other effect and probably the test coroutine too. So an unlock that has started and is then interrupted by a transcend leaves heroesEnableEffectPrefab showing, and the reverse leaves the transcend prefab showing.

I'll keep a handle on the unlock routine, plus one handle for each of the four transcend slots, and stop only the matching one with StopCoroutine before restarting it. I'm not using a single shared handle, because different transcend levels can overlap on their own. The test should start an unlock, then a transcend partway through, then another unlock. It should check that the interrupted prefab still hides when its time is up and that the transcend prefab is still active before the unlock restarts.